The download operation result in the background-jobs contract wraps its file details in an ExportFileDto from the Exports domain. That ties the Systems contract to Exports and to a commands response namespace. The result should carry the downloaded file's name, path and size itself, with the reason still serialized first.

Right now DownloadOperationResultDto exposes a nested Downloadfile of type ExportFileDto. That needs a using for the Exports contract DTO namespace; the using for SollaRix.Server.Commands.Contract.Response sits beside it without being used. A background-job result in Systems should not depend on another domain's export DTO. I will flatten it into plain FileName, FilePath and FileSize properties. Then the class only needs the CQRS, reasons DTO and System.Text.Json.Serialization namespaces. The JsonPropertyOrder(-1) attribute moves to FileName, so Reason at -2 stays first and FileName comes second. FilePath, FileSize and Details fall back to order 0. The summary comment has to name FileName instead of Downloadfile.

This changes the JSON shape from a nested object to top-level fields, so every place that fills Downloadfile needs updating. Client code that reads the old property needs checking too. Strings default to string.Empty and FileSize to 0, so an unfilled result still serializes cleanly. A test should serialize a populated result and check the property order: Reason, then FileName, then the rest.